The VEItemType enum has several names for the same concept. Undefined items go by VEUndefined, NotDefined and NOT_DEFINED, virtual items by VirtualItem and Virtuel, and DataWindow attributes by VEDataWindowAttribute and PowerBuilderDataWindowAttribute. Filters and checks can disagree, and readers can't tell which value is canonical. Each concept should have one name, used everywhere.

In this model file, the factories for the link-derived DataWindow items set their types as follows. "Retrieve SQL" gets PowerBuilderDataWindowSql. "DBName" and "Update" get PowerBuilderDataWindowAttribute. Meanwhile the grammar code builds DataWindow attributes with VEDataWindowAttribute. So the same kind of item can carry two different spellings, depending on who created it. Any check that compares against one spelling would probably miss items tagged with the other.

The fix is to settle on one name per concept and move every caller to it. For DataWindow items here, that means PBDWAttribute for the attribute items and PBDWDataSource for the retrieve SQL item. I'd rather not leave the old names as aliases, because aliases keep the ambiguity alive. The same sweep reaches the other duplicates: Undefined, Virtual, PBVariable, PBSystemType and PL_Column. It also lets me drop the int cast in the synonym resolver. Other references to the retired names probably still need updating. A test should confirm that attributes created in the grammar and in these factories report the same Type, and that the undefined-element filters still remove those items.